The detail view sets its editability from its constructor. At that point the detail view model is usually not assigned yet, so the editable state is never set correctly, or the load fails. It should be set once a view model is assigned and its data table has loaded, including when the view model is replaced.

Today Init is an async void method that the constructor calls. It awaits DetailViewViewModel.DataTableLoadedDfd.Task, then applies AllowEditing and, when it returns a value, FieldIsEditable. The view model is probably assigned later, through the DetailViewViewModel property or a binding. If it is null when the constructor runs, dereferencing it throws inside an async void method, and editability is never set. If a different view model is assigned later, Init does not run again for it. The fix is to call Init from the property setter, after OnPropertyChanged. The setter already returns early when the value is unchanged, so Init does not run twice for the same instance.

I also add a null check at the top of Init. That covers the case where the property is cleared, and any call that runs before a view model exists. I still need to check whether the constructor call should stay. With the guard in place it is harmless, but it is redundant. Replacing the view model quickly can leave two Init calls waiting, so an older data table that finishes loading late could still set editability. That is worth a look. Tests should cover three things: constructing the view with no view model does not throw; assigning a view model and completing DataTableLoadedDfd applies editability; setting the property to null causes no error.